The trace-import code and the resource panel commands in the Dimension Trace Utility shell no longer build against the updated core model and the current service-locator package. Data-type, style and quantity lookups, the WBS default copy and the display-mode switches all use member and namespace names that have since been renamed. The other view models already use the new locator package. I want this code brought in line so the project compiles again. Copying a database trace item must still resolve the same dimension quantities and styles, and the WBS, bid-code, layer and extension panels must still open.

When a database trace item is copied onto a trace, the code handles each of the four data-type slots whose id is 5 and whose text is not empty. It looks up the matching entry in traceItem.DataTypeCollection and takes its DimensionQuantityRefId. It then resolves the point, line and fill styles and the description quantity by parsing an id and searching the matching ReferenceDataService collection. It also rebuilds WbsDefaultCollection from fresh WbsDefault objects. Further down, DisplayWbsCodes, DisplayBidCodes, DisplayLayers and DisplayExtensions set ResourceDisplayMode and a header. The dialog openers fetch their view models through Microsoft.Practices.ServiceLocation.ServiceLocator.

None of these name changes is a change in behaviour. The quantity entries now expose the matched text as Name rather than Description, and the style items expose Id rather than ImgId. The enum members are now WbsCodes, BidCodes, Layers and Extensions rather than the "...Only" forms. The sibling view models, such as TraceExtensionVariableViewModel, SelectDatabaseViewModel and ExtensionVariableViewModel, already import CommonServiceLocator and call ServiceLocator.Current from it. This file is the one still on the old namespace. So the job is to rename what this file references and keep the logic as it is.

I keep the fully qualified form, CommonServiceLocator.ServiceLocator.Current.GetInstance, at each dialog site. That way the edit stays a straight namespace swap. Adding a using directive would also work, but it would touch the file header for no gain. The WbsDefaultCollection assignment becomes a new System.Collections.Generic.List of WbsDefault, presumably because the property on the trace model is now typed as a List. I need to confirm that type, because assigning a List to a property still declared as ObservableCollection would not compile. I also need to check whether any view bound to that collection relied on change notifications. A plain List raises none, so a grid showing a trace's WBS defaults might need a property-changed raise on reassignment instead.

Several edge cases have to keep their current behaviour. An unmatched style id still yields null from FirstOrDefault and overwrites any existing PointStyle, LineStyle, FillStyle or DescQuantity, as the comment says. That stays as it is. A data-type string with no matching entry still leaves the DimensionQuantityRefId fields untouched. When WbsDefaultCollection on the source is null, the trace's collection should stay as it is, as the comment states. The matching is only correct if the stored DataType1 to DataType4 strings hold what is now called Name. If Description survives on that type as a different, display-oriented field, the lookup would silently stop matching. I need to read the model before trusting the rename.

The rest of the project probably needs the same sweep. Any other file still using ImgId, the old enum members or Microsoft.Practices.ServiceLocation will fail to build. The package reference itself should point at the CommonServiceLocator package, and XAML triggers comparing ResourceDisplayMode against the old member names would break at runtime rather than at compile time. Those also need a look.

A test should load a database trace item with DataType set to 5 and DataType1 naming a known quantity, then check that DimensionQuantityRefId is set. The same should hold for slots two to four. Style ids that exist should resolve to the item with that Id, and ids that do not exist should null the style. A copied WBS collection should contain new objects with equal description and value. Each Display method should set the expected mode and header, and the dialog commands should resolve their view models without throwing.